When two undefined tags share the same PDAU vector, for example the extra unmapped row that a condition's Expand adds, the cleanup drops both of them and the tag vanishes from the output. One copy should stay, and the duplicates should go.

While cleaning, an undefined tag is checked against every entry in Tags with the same PdauVector, counting itself. It is dropped when that count is above one. This works when the other match is a defined tag. When the other matches are also undefined, though, each duplicate sees the others and skips, so all of them are lost. The count really needs to ask whether some other tag with this vector survives: a defined one (NodeName set or SetupNo non-zero) or an undefined one that is already in clean. Counted that way, the tag under test is never counted, so the threshold becomes greater than zero. The first undefined copy is kept and later copies are dropped.

clean.Contains depends on PdauTag equality, and that still needs a look. The test should duplicate tag 2 by cloning an unmapped row and assert that tag 2 appears exactly once.